The device model attribute setup writes its numeric casts with a stray verbatim prefix, as in (@global::System.UInt16)(32979). Elsewhere the plain form global::System.Int16 is used. The casts should read consistently, so the code is easier to read and review and nobody wonders whether the @ means something.

Here the attribute array gives the NoYes_ENUM16 default as a cast to @global::System.UInt16. The HART config attribute just above uses a plain global::System.Int16 cast. In C#, @ before global is only a verbatim-identifier escape. It does not change the type the cast resolves to, so the value 32979 and its ushort type stay the same. The prefix is noise and breaks the look of the neighbouring lines. I am dropping the @ and keeping the global:: qualifier, because the unprefixed casts in these files keep it. I am not removing the qualifier or the cast itself.

The same form shows up in the sibling files: the UInt16 defaults, the UInt16 range bounds 0 and 9999, and the Int32 1500 refresh interval. I want to clean them all together, and I still need to check the other files for stragglers. No behaviour changes. A test should confirm the build passes and that the default attribute still holds 32979 as a ushort.